The process helper methods that start an external program, refresh it, or wait for it to exit create Process objects and never release them. Repeated calls leak handles and resources. Each method should free its process object once it has its result.

In the helper namespace RalnoRia.MeltaniaProcess, three methods each build a Process object, oExternal. The first sets StartInfo.Arguments and calls Start. The second calls Refresh on some condition. The third calls WaitForExit with iMaxMilliSecondToWaith. Each one stores the outcome in bResult and returns it, and oExternal is never disposed. The process handle and its native resources are held until the finalizer runs, so a caller that loops over these helpers can build up handles. My fix is to call oExternal.Dispose() right after bResult is computed and before the return. The boolean is already captured, so nothing the caller gets depends on the object.

A using block would be cleaner, and it would also cover exceptions. That path still gets no cleanup here. I am keeping the explicit call so the existing structure and the surrounding try blocks stay as they are. Disposing a Process does not kill the child process, so a started program keeps running. The comment near WaitForExit mentions reuse in a later call, so I should check that no caller expects that same object to stay alive. A test should confirm that the return values are unchanged and that a started process still runs after the method returns.